The port box in the inspection form breaks on text that is not a whole number, such as "14.". Typing another digit, or leaving the field, should not crash. A value like "14.5" should get the usual "WS Port is 1 to 65535 only." warning.

Today txtPort_KeyPress only checks that the key is a digit and that txtPort.Text is non-empty before calling int.Parse on it. The numpad KeyDown path checks only the key code before parsing, and the leave handler also checks only for non-empty text. With "14." in the box, pressing a digit makes int.Parse throw, so the form errors instead of validating. My fix is to guard each of these range checks with int.TryParse. That way a non-integer is simply skipped there. I am not trying to strip or reject characters at keypress time, which would be a bigger behaviour change.

The leave handler still has to reject the bad value. The test needs to pin that down. It sets "14.", fires KeyPress with '5' through reflection, which must not throw, and then sets "14.5". It then expects the same "WS Port is 1 to 65535 only." message from txtPort_Leave, next to the existing "70000" case.